The bundle and parameter-detail guards in frmInventryVch read the inventory switches through NewGlobalConstant. Across the inventory forms, the same switches are read through GlobalConstant.ConfInventoryVij. These two guards should also read from GlobalConstant, so every inventory form agrees on whether bundles and parameter details are enabled.

At present, the bundle routine in this part of frmInventryVch exits early when NewGlobalConstant.ConfInventoryVij.EnableBundle is False, leaving OpnItmInfo as it was, bundle lines included. The parameter routine does the same on NewGlobalConstant.ConfInventoryVij.ParameterDetails, leaving udtItmParameterRef untouched. The related inventory forms, frmInventryVch_ReStr, frmConfigInvFormat and other partials of frmInventryVch, are moving to GlobalConstant.ConfInventoryVij, and some of them currently read ConfInventoryIxdatix instead. If these two guards stay on NewGlobalConstant, they could follow a different setting from the rest of the voucher. Bundles might then load here while the MaintainUID caller, which checks GlobalConstant, skips them, or the reverse.

I only repoint the two reads. I leave the early exits and the untouched ByRef arguments as they are. Every NewGlobalConstant reference in the project probably needs a search. A test should check that turning EnableBundle or ParameterDetails off in GlobalConstant makes both routines leave their inputs unchanged, and that turning them on lets them run.